This file no longer builds: it reaches the PMS typed DataSet through a schema class that is gone now that the dataset's designer code has been removed. It also imports namespaces it does not need. It should compile against the business-layer Model, with tax-rate handling behaving as before.

Right now this file aliases Model to Norvedex.Pms.Business.Data.Schema.PmsSchema and imports PhoneUtilities, TimeUtilities, Business.Data, Subsystem, Subsystem.Commands and Reports. The generated dataset is gone. Its tables, rows and row-change events now live in a partial Model class in Norvedex.Pms.Business, so the old alias no longer resolves. The other imports probably point at namespaces this file does not use, or that no longer exist. I will keep the alias name Model but point it at Norvedex.Pms.Business.Model. That way every qualified Model.SomethingDataTable or row reference in the body still compiles unchanged. A `using static` import, as other files use, would make those references unqualified and mean edits across the file. I will drop the unneeded imports.

The new Model carries only the columns the business objects read. So I still need to check that every table and column this file touches exists there, most likely Taxes, TaxPlans, TaxPlansTaxesLink and TaxMatrix. The XML-related imports and the GenericList alias stay as they are. A test should build the TaxRateInformation list from a populated Model and check that the rates and their XML round-trip match what the old schema produced.